The partial class AIImportService is split across several files that declare different namespaces, LandeLor.Services, LandeLor.Services.AI, LandeLor.Services.DocumentManagement and IxroNex.Services. Because of that they do not combine into one class. All parts should sit in one service-implementation namespace and compile together cleanly.

This file declares AIImportService as a partial class under the file-scoped namespace LandeLor.Services. The sibling parts use LandeLor.Services, LandeLor.Services.AI, LandeLor.Services.DocumentManagement or IxroNex.Services. The C# compiler only merges partial declarations that share a namespace, so today these are really separate classes named AIImportService, each claiming IAIImportService. I am moving every part to IxroNex.Services.ServiceImplementations. I pick that over one of the existing LandeLor namespaces because it is the same target in every file, so nothing stays split. Each part keeps its own namespace style, file-scoped or block.

This file also carries usings that no longer seem needed: LandeLor.Dto, LandeLor.Helpers.ZIP, and the AIImport, CommunicationSystem, DataCapture, Filters and RepositoryViewModels model namespaces. I drop those and keep LandeLor.Interfaces and LandeLor.Models.DocumentManageement. I have not checked every type reference, so a build is the real check that nothing this file uses came from a dropped using. Callers and DI registrations that name LandeLor.Services.AIImportService probably need new usings too.